The camera controller in the FlipBook namespace uses cryptic one- and two-letter locals in its per-frame code: `vt` for the rotator position, and `d` and `a` for the interpolated camera distance and angle during a camera move. This makes the update logic hard to read and review. Rename these for readability without changing camera behaviour in any way.

Each frame the controller reads `rotator.localPosition` into `vt`, sets its x to a quarter of `cover.bookCenter.x`, and writes it back. In the camera-move branch it lerps distance and angle into `d` and `a`, builds a `Vector3` from `Mathf.Sin(a) * d` and `Mathf.Cos(a) * d` offset by `bookCenter`, stores it in `position`, and assigns that to `cameraWrapper.position`. The names say nothing about their roles, even though the nearby comment already explains the rotator behaviour.

I'll rename `vt` to `rotatorPosition`, `d` to `distance` and `a` to `angle`. The `position` temporary is used only once, so I'll assign the expression straight to `cameraWrapper.position` and drop it. It is better to drop it than to rename it, because `position` reads too much like the wrapper's own property. All of these are locals scoped to their blocks. I still need to check that `distance` and `angle` don't shadow fields or clash with other locals in the method, since C# rejects a local that conflicts with one in an enclosing scope. The order of operations and every value stay identical, so the rotator offset, the lerped camera position and the `LookAt` call behave as before. No test change is needed beyond confirming that it compiles and that camera transitions look the same.